The express-bill test loads the vendor's base data by starting the update and then polling with no time limit. If the update never finishes, the run hangs instead of failing. The test should wait a bounded time, loading the data the same way as the other base-data test.

Right now ExpressBill_WritesTheAmazonCompanyAndWaybillToTheOrder_OnlyOncePaid gets UpdateDataForm.GetSingleInstance(), calls DownloadOrUpdateBaseData, and then sleeps in 100 ms steps for as long as InUpdate is true. If the update stalls, that loop never ends and the whole run hangs. BaseDataUpdateLoadsTheShippedRows does the same steps but stops after 600 iterations, about a minute. So the two tests already wait differently for the same thing. I'll move the bounded loop into one static helper on TestDatabase, next to the SQL setup it already holds, and have both tests call it. That gives them one wait limit. The other test file then no longer needs its System.Threading using.

The helper does not report a timeout. It just returns, and the test's own assertions fail if the data never arrived, which is better than hanging. It should also not assert anything itself. The login in BaseDataUpdateLoadsTheShippedRows stays in that test, because the express-bill test never logs in and the helper must work for both. Whether the express-bill test actually needs a login is worth a look.